When a player in the buy-tank window does not have enough money, the warning they get is sometimes for the wrong currency. For example, the gem pop-up may appear when the price being paid is actually in gold, or the reverse. The warning should match the currency of the price the player is trying to pay. Without that, players are sent to top up the wrong currency, or get no useful hint at all. This matters most for tanks whose price is not in their usual currency.

In the "not enough money" branch, the code picks the prompt by looking at mCurShowTank.mEnMonetaryUnit. That is the tank's own monetary unit. The purchase itself is driven by strCost, whose second element holds the currency type as an integer. That element is probably also what the earlier funds check relies on. When those two disagree, the funds check and the prompt refer to different currencies, and the player gets the wrong message. When the currency matches none of the branches, the player gets none. The three branches are cocoa beans (a message box leading to diamonds), gold (a short warning tip) and gem (a no-diamond message box).

The fix is to choose the branch from (enMonetaryUnitType)int.Parse(strCost[1]) in all three comparisons, so the prompt follows the same cost entry that just failed. I considered syncing mCurShowTank.mEnMonetaryUnit to the cost instead. That field describes the tank, though, and is probably read elsewhere, so changing it here could have side effects. A single parsed local variable would be tidier. Repeating the cast keeps the edit small, and parsing is cheap.

On edge cases: indexing throws if strCost[1] is missing, and int.Parse throws if it is not numeric. That is probably no worse than today, since the same entry feeds the purchase, but the parsing of the cost string still needs a look. A currency outside the three types still shows no prompt, as before. A test should cover a tank whose cost entry is gold while mEnMonetaryUnit is gem, with insufficient gold, and check that the gold tip appears rather than the diamond box. It should also cover the mirror case for gem and cocoa beans.